The member email tests seed members with State 0, but the bulk-email lookup only targets approved members. Depending on whether the member column has a workflow, seeded members may not be found. Seed them as approved so bulk-email tests pass either way.

The Member helper in MemberEmailTests inserts a row into Calsarex_Mem_Member with State hard-coded to 0. From the comment I plan to put there, State -1 means approved. The bulk-email path probably looks only for approved members. If the member column (column 1) has a workflow, a member at 0 likely counts as pending and is skipped, so the tests pass or fail depending on site configuration rather than the code under test. Changing the literal to -1 makes the fixture match what the email query treats as an approved member, with or without a workflow. I prefer this to toggling the workflow in setup, which would couple the tests to column configuration.

LoginName, the encrypted password, Email and MemberType stay as they are. I will add a short comment explaining -1. Any test that checks unapproved members being excluded would need its own explicit state, which I still need to check for. Tests should confirm that seeded members reach the bulk-email recipient list.